The battlefield code walks lanes, zones and teams with bare numbers: lanes 1 to 3, zones 1 to 19 (sometimes backwards), teams 1 and 2. These numbers are only correct because they happen to match the values of LaneID, ZoneID and Team, and nothing in the code says so. That makes the loops hard to read and easy to break if an enum is ever renumbered. I want these loops and team codes written in terms of the enums. Behaviour must not change at all, including the save-state keys and the team codes stored in saved games.

Today the battlefield class casts plain integers to enums throughout. Awake, Start, the reset path, DeployPhalanx, DoCombats and DebugZoneOccupants all count a lane index from 1 to 3 and cast it to LaneID. The zone scans count from 1 to 19, or from 19 down to 1, and cast to ZoneID. SaveState writes a team code of 1 for a blue mine and 2 for a yellow mine. RestoreState compares saved team codes against 1 and 2, and its seal check counts 1 to 2 and casts to Team. All of this works only because the enum values line up with those literals, and the reader has to take that on trust.

The values themselves are fine; the problem is that the intent is missing. A reader of "j <= 19" has to know that 19 is the last playable zone, that zones 0 and 20 are left out on purpose, and that 2 means yellow. So I want every bound and code to name what it stands for. The lane bounds become LaneID.A and LaneID.C. The zone bounds become ZoneID.One and ZoneID.NineTeen. The team codes become Team.BlueTeam and Team.YellowTeam, each cast to int where an int is needed. The numbers the loops produce stay the same. The enum members must actually be 1, 3, 1, 19, 1 and 2, so I will check the enum declarations before relying on them.

I could have iterated with Enum.GetValues instead. For zones that would probably also pick up the base zones that the current loops skip on purpose, which changes behaviour. It also hides the reverse-order walks that yellow scans and the blue restore depend on. A separate set of integer constants would be another option, but it repeats what the enums already say and can drift from them. Keeping the explicit for loops with enum-valued bounds keeps the exact ranges and directions and only changes the wording. For the zone range I use ZoneID.One and ZoneID.NineTeen rather than the tube names, even though other code refers to the ends by BlueTube and YellowTube. These loops are about the numeric range of playable zones, not about a team's entry point, so the numeric names read more honestly.

The save format is the edge case that matters most. Zone keys are still built as "L" + lane number + "Z" + zone number from the int loop variables, so "L2Z7" stays "L2Z7". The mine and troop team codes are still stored as ints. As long as (int)Team.BlueTeam is 1 and (int)Team.YellowTeam is 2, existing saves restore exactly as before. The restore still walks zones 19 down to 1 for blue and 1 up to 19 for yellow. The rule that only blue is recorded when both teams have a mine in one zone stays as it is.

The same literals appear outside this class, and I want them updated together so that no mix of styles remains. These include MedalMgr's invader scan and its currentTurnCounts lookups by team, the Tactics zone scans and a start zone, BattleDebug's lane and zone loops, PlayerAI's yellow turn count, and UtilAI's scan bounds, which use the base zones 0 and 20. The comments that explain 1/2 or 0/20 can mostly stay, and some become redundant. Any remaining bare numbers elsewhere in the project, such as the 5 to 18 range in GajillionTroops, still need a separate look.

A test should pin down the enum values this rewrite depends on. LaneID.A and LaneID.C should be 1 and 3, ZoneID.One and ZoneID.NineTeen 1 and 19, ZoneID.BlueBase and ZoneID.YellowBase 0 and 20, and Team.BlueTeam and Team.YellowTeam 1 and 2. A save followed by a restore should reproduce the same zone keys, mine teams and damages, and troop placements. Restoring a state saved before this change should give an identical battlefield.